Under Mono the browser falls back to the plain page view, which shows a page's text and its form fields, and submitting a form works. Links do not. An anchor's text shows up as ordinary text, and nothing can be clicked. Reports and host pages that rely on links to move between pages are therefore stuck on Mono. What's wanted is for each link to appear as something clickable. Clicking it should behave as it does in the real browser control: hosts get a Navigating notification they can cancel, and otherwise the target page loads.

Today the tag loop in the plain page view handles radio, select, text and hidden inputs, plus block tags that flush text. An "a" tag falls through, so its inner text just piles up in the text buffer and comes out in the next flush as a label. The href is dropped. The only route back to the browser is the submitting callback, and it is shaped for form posts: it takes an action address and post data and returns a cancel flag. A link needs a different route.

I'll give PlainPage a second constructor callback, an Action<Uri>, rather than reusing submitting. Reusing it would make a link click look like a post with empty data. It would also go through BeforeNavigate2's NavigatingExtended path, when the browser control raises plain Navigating for a link. On an opening "a" I flush any pending text and record the href. On the closing tag I build a LinkLabel from the decoded, whitespace-collapsed text, with UseMnemonic off so an ampersand shows as written. I then clear the buffer and the saved link. The target is the href if it is absolute; otherwise it is resolved against the current page. Anchors without an href stay plain text. A "javascript:" href parses as absolute and is passed along unchanged.

WebBrowserEx has to pass in a follow method. It raises OnNavigating with a WebBrowserNavigatingEventArgs and, unless that is cancelled, calls Navigate on the absolute URI. It skips the navigation for javascript links, since there is nothing to run. The class summary should mention this.

Tests should pin down a few things: a relative href resolves against the page, the label text is trimmed and decoded, cancelling Navigating stops the load, and a javascript link raises Navigating without loading anything. One case still needs a check: a relative href when page is null would throw inside new Uri.